The CellRange class and the column-label normalizer are hard to read. Getters copy a field into a throwaway local before returning it, setters take a parameter called `e`, and conditions are stored in oddly named booleans like `flag52`, sometimes double-negated. Tidy this into plain, idiomatic code so it can be reviewed and maintained, with no change to behavior or to the public method signatures callers use.

Today `FirstRow()`, `LastRow()`, `FirstColumn()` and `LastColumn()` each assign the backing field to a local `val` and return that. Their paired setters take an `int e`. In the range parser, the loop over `range` stores `char.IsDigit(range[index])` in `flag52` and then breaks on it. None of this affects behavior, but the names say nothing. In the normalizer, the negation followed by `if (!flag52)` makes the filter hard to check by eye. I'll return the fields directly, rename the setter parameters to `value`, and put the conditions straight into the `if`. In the normalizer that means the double negation folds into the positive test for digits or ASCII letters, and `builder.ToString()` is returned directly.

I'm keeping the getter/setter method pairs instead of turning them into C# properties, even though the names suggest it. Changing them would break every call site, and the goal is readability only. Parameter names are part of the surface for named-argument callers, so I'd still check whether anyone passes `e:`. The letter-parsing loop keeps its break point, so the row/column split is unchanged. Existing tests on parsing "A1" and "A1:C5" and on normalizing mixed input should pass untouched. Ideally one test pins that non-alphanumeric characters are still dropped and letters uppercased.